When two vault entries share a name, the access index gives both of them the kind, web origin and username of whichever entry is found first under that name. Each indexed entry should carry its own metadata so that origin and username matching work for every entry.

Right now the lister builds the index from vault.ReadTags() and, for each listed item, looks up the full entry again with vault.Find(listed.Name). A name is not a unique key. Find probably returns the first match, so duplicate names get mixed up and a later entry takes on another's kind, URL-derived origin and username. The fallback to ItemKind.None with null origin and username covers lookups that miss. It hides the problem rather than fixing it, and it repeats a search for every entry.

Both ReadTags and ReadEntries walk the entries outside the recycle bin in vault order. So I pair them by position with Zip instead of looking each one up by name. That drops the name lookup and the None fallback. I still need to confirm the two enumerations really filter and order the same way, because Zip silently stops at the shorter sequence and a mismatch would drop or misalign entries. I'll note that assumption in a comment. A test should create two entries with the same name but different URLs and usernames, then check that each indexed entry keeps its own origin, username and kind.